The tutorial's item order, and so the hint path, comes out inconsistent. The sort is meant to order items by distance from the combination's first item, farthest first, but that reference point changes while the sort is running. Items should be ordered reliably relative to whichever item was first before sorting, so the tutorial path is predictable and testable.

Right now SortByDistance reads items[0] as its reference point on every comparison. items.Sort rearranges the same list in place, so once the sort swaps elements, items[0] can be a different item partway through. The comparator then measures distances from a point that keeps changing. That makes it inconsistent, and the final order depends on how the sort happens to proceed rather than on distance from the original first item. Because GetItemsPositions builds the path from the sorted order, and path[0] is derived from items[0], the hint path goes wrong too.

The fix is to capture the original first item in a field just before items.Sort and have the comparator use that field. I could sort a copy instead, or compute the distances up front, but a captured reference is the smallest change and leaves the tie-break after the distance comparison alone. I'll also update the comment that mentions items[0]. A test should assert the exact sorted positions of the three items after the tutorial is raised, alongside the existing path checks.